Restoring a backup zip fails or creates wrong folders in some cases. It happens when a file's name also appears in its folder path, and also when the archive holds entries for bare directories. The restore should rebuild the exact folder layout and extract every real file without stopping partway.

Both extraction loops build the folder chain by taking file.FullName, stripping file.Name with Replace, and splitting on backslashes. Replace removes every occurrence, not just the trailing one. An entry like "data\data" or "logs\logs.txt.d\logs.txt" therefore gets its folder segments mangled, and the restore creates the wrong directories. The directory part is exactly FullName minus the trailing Name, so I'll take a Substring of length FullName.Length − Name.Length instead. I'll do this in both loops, which share the same pattern.

Directory entries in a zip have an empty Name. With Replace, an empty search string throws, and that kills the loop and leaves a half-extracted restore. With Substring, the whole FullName becomes the folder path, so the folder is still created. I'll then skip ExtractToFile when Name is empty, since there is no file to write. A test should pin down two cases. First, an entry whose name repeats inside its path lands in the right folder. Second, an archive with explicit directory entries extracts completely.